The live inspection capture service still uses the old channel and error vocabulary. Other services have moved to one shared set of capture channel state events and per-port error locations, but this service does not. It needs to use the shared connection events and report errors under its own capture port, not a generic composite location. When it releases a captured inspection frozen for preview or teach, it should use the current frame-lock kinds. It must keep starting on connect, stopping as aborted when the connection drops, and firing the right freeze events.

Right now the live inspection service builds its `CaptureChannel` with `ErrorLocationType.COMPOSITE_IP`. In its port state handler it treats `ChannelStateType.OPENED` as the signal to go to `SERVICE_RUNNING`, set `_ScopeChannels.Running.State` and call `BeginReceivingNextInspectionLocked`. It treats `CLOSED`, `TIMED_OUT` or `ABORTED` as the cue to call `StopService(true)`. Further down, it picks the preview or teach frozen event by comparing against `FrameLockType.FOR_PREVIEW` and `FOR_TEACH`.

The background inspection and system debug log services now compare against `CONNECTED`, `CONNECTION_LOST` and `CONNECTION_ABORTED`. They also pass port-specific error locations such as `PORT_BACKGROUND_INSPECTION_CAPTURE` and `PORT_SYSTEM_LOG_CAPTURE`. The old member names this file uses are probably gone from the shared enums, so this service has to follow. I'm not adding a translation layer or keeping aliases. The other services switch to the new names directly, and one vocabulary across all capture services is the point. The wire test also constructs a channel with `PORT_LIVE_INSPECTION_CAPTURE`, so this service should own that location.

The state mapping is the part that needs care. Three old terminal events fold into fewer new ones. I'll write the stop condition the same way the sibling services do, so that both `CONNECTION_LOST` and `CONNECTION_ABORTED` still end in `StopService(true)`. That keeps the behaviour that any drop aborts the service. `CONNECTED` replaces `OPENED` one for one. The frame-lock comparisons become `BACKGROUND_PREVIEW` and `BACKGROUND_TEACH`. How those enum members are defined, and whether other callers that lock frames pass them, still needs a look. If they don't, neither freeze event would fire.

A test should pin down three things. The service reaches `SERVICE_RUNNING` and starts receiving on `CONNECTED`. It ends in an aborted stop on both `CONNECTION_LOST` and `CONNECTION_ABORTED`. Releasing with each frame-lock kind fires the matching frozen-for-preview or frozen-for-teach event. The loopback wire test already waits for the channel itself to raise `CONNECTED` and listens for `CONNECTION_ABORTED`.